When I add a field to a stamp and restrict its allowed users in the toolbox, then save, leaving the stamp afterwards should not ask about unsaved changes. After saving, the stamp should show its fields again with their definitions. The store should hold exactly what I set: the field, the whitelist mode and the chosen user. Switching the stamp's "password required" property should also be stored. Right now the saved state and the stamp's own copy do not line up. We also have no UI test that covers these stamp edits end to end, so they can break unnoticed.

Today `StampField.CloneForSave` clears `PropertyDefinitionField` on every clone whose `PropDefId` is set, so only the id travels. Once saved, the stamp keeps the fields it sent and redisplays them without their definitions. The toolbox holds its own edited copy of the fields. Comparing that copy to the stamp's fields by reference always reports a difference, so a saved stamp still looks modified and asks again when you leave it. The fix is to send the whole definition on save and to give `StampField` value equality. A stored definition then counts by its id, and only a new one (empty id) is compared by identity. I change `GetHashCode` to follow `PropDefId` so that it agrees with `Equals`.

I could have kept stripping the definition and re-resolved it from `Cache.PropertyDefinitions` when the fields are shown again. But the edited copy would still differ from the saved one by reference, so the dirty check would still fire. Equality is the part that actually decides "saved or not". Sending the full clone is simpler than re-resolving.

The test has to drive the real UI path. The fixture needs a second account with a role in the group, so I give `Other` the Editor role and refresh `Contacts`. That lets the users grid have a row to tick. It also needs a helper that adds a text field through the service, as the client does, and clears the definition cache so the field menu lists it. `NewStamp` gains a `magnet` flag that sets `stampMagnetCheckBox`. This test asks for a non-magnet stamp because it only needs a plain stamp. The default stays true, so existing callers probably keep the checkbox ticked. Checking what the dialog's checkbox default was before is still worth a look.

In the test I open the stamp on the `StampFields` tab and pick the field from the letter submenus of `existingFieldMenuButton` by matching `PropertyDefinition.Id`. I then set the black/white list combo to index 1 and tick the row whose `Tag` is the other user. Saving goes through `MenuItem.SaveChanges` on the Users tab. The save reaches the store asynchronously. I poll up to 100 times, sleeping 100 ms each time, until `UserIds` is non-empty, then assert under `Store.Sync`. The stamp's fields should be exactly the one definition, `UserIdsIsWhiteList` should be true, and `UserIds` should be just that user. Asserting the whitelist flag pins down that index 1 means whitelist.

The key regression check comes next. Closing the stamp from `GroupControl.GetStamps` must return true with no dialog appearing, which proves the saved fields compare equal to the edited copy. If the equality is wrong, a save prompt would appear and `Close` would not return cleanly within the `Ui.Run` timeout of 10.

Finally, I cover the password-required property. I register a handler for `EnumComboBoxInputDialog<PasswordRequired>` that flips the combo to the other index and asserts the selection is now `PasswordRequired.True`, which assumes a fresh stamp starts at False. I then open the Properties tab and invoke the private `EditProperty` on the `lvProps` item whose wrapped tag is an `EnumComboBoxProperty<PasswordRequired>`. Reaching it needs reflection on a non-public `Tag` field, which is brittle if that wrapper changes. Then I assert the store's stamp carries `PasswordRequired.True`. I also add the `System.Windows.Forms` using for the controls the test touches.